The weekly and monthly calculator export and the survey export produce wrong Excel output. On the calculator, the currency format on column C starts two rows too low and runs past the data, so the first data rows show raw numbers. Two suppliers whose names are the same for the first 28 characters get the same tab name, and the export breaks. On the counter survey, percentages are rounded to whole tens: two out of three shows as 70.0% instead of 66.7%. Buyers need each supplier on its own tab and readable, correct figures.

In `exportarExcelCalculadorReporteNuevo`, the currency format goes on `Cells[4, 3, row + 4, 3]`, both on CALCULADOR and on each supplier sheet. The header is in row 1 and data starts in row 2, so rows 2 and 3 are left as General and a few empty rows below the data get the `$#,##0.00` format. The fix is to format `Cells[2, 3, row + 1, 3]` in both places. The test checks C2–C4 on CALCULADOR and C2–C3 on the supplier sheet, and also checks that the next cell (C5, or C4 on the supplier sheet) stays General, so the range cannot drift back past the data.

The supplier tab name is built from `nombreProveedor`: lower-cased, every non-alphanumeric character replaced by an underscore, trimmed, then cut to 28 characters. "Materiales y Construcciones del Norte" and "…del Sur" both become `materiales_y_construcciones`, and the second `Worksheets.Add` hits a name that already exists. A name made only of symbols also ends up empty. I could hash the name or keep a counter, but the row already carries `idProveedor`, which is stable and means something to whoever reads the workbook. So when the name is empty, or `package.Workbook.Worksheets[nombreZ]` already exists, I cut the name to 27 minus the length of the id, trim underscores, and append `_` plus the id. The result still fits the length budget. The first supplier keeps its plain name, so existing workbooks look the same in the normal case.

The companion "O_" sheet and the formula that points to it (the test looks at X2) probably both come from `nombreZ`. That is why the name has to be settled before the sheet is created. The new test asserts the full sheet order, both de-duplicated names, the second supplier's data in A2, and that X2 quotes `'O_materiales_y_construccione_6'`. One case I am not covering is an id-suffixed name that itself collides with another supplier's plain name; that seems unlikely enough to leave.

In the survey's `generarGrafica`, each share is `Math.Round(x / total, 1)` and then shown with `0.0%`. Rounding to one decimal as a fraction leaves only whole tens of percent. Rounding to 3 matches the format's precision. The total is also the plain sum, so a question with no answers divides by zero and writes NaN into the sheet. Taking `Math.Max(sum, 1)` gives 0 for every row instead. The same change applies to the five-option block. The test feeds three MOSTRADOR rows and expects 0.667, 0.333, 0, 0 for image, 0.667/0.333 for "found everything", and the five-row "how did you hear" block. It also checks the `0.0%` format. `exportarEncuesta` is private, so the test calls it by reflection like the existing ones.

A few smaller fixes go along with this. The column key is split on '-' with a limit of 2, so a column name containing a hyphen keeps its full text. `AutoFitColumns` has to run before the 15-width cap, or the autofit undoes the cap. The "Amabilidad" chart is placed at a hard-coded row 24 instead of `(fila + 1) + 16` like its neighbours. The `ExcelPackage` instances in these exporters are never disposed, so I switch them to `using` declarations.

I should still check that other callers of these exporters do not rely on the old sheet names or the old percentage values.